The property-type enumeration is being moved to a new member naming scheme, and this utility still checks for the old structured-text member. Its four property-reading helpers guard that the named property is a structured/XHTML-typed property, so the helpers no longer match the enumeration and the build breaks. The helpers should compare against the XHTML property kind under its new name and keep their current behaviour. Model transformations depend on these helpers, and they should keep accepting XHTML properties and rejecting every other property type.

Four helper methods in this model-transformation utility share the same opening. Each looks up a property by name. If the property is missing, it returns early: an empty string in three of them and the result collection in the other. It then throws if `property.PropertyType.Type` is not `PropertyTypeType.StructuredText`, and the exception message names the expected kind. After that guard, each method works with `property.ElementPropertyReferences` and treats a count of zero as its own special case.

The `PropertyTypeType` members are getting prefixed names across the codebase. The converters elsewhere now switch on `PTT_BOOLEANPROPERTY`, `PTT_ENUMPROPERTY`, `PTT_XHTMLPROPERTY` and others. `StructuredText` is one of the names being dropped. The kind it stood for here is the XHTML property, which is the same kind the default-value template converter already maps to its XHTML cell template, so the matching member is `PTT_XHTMLPROPERTY`. I only swap the member in the comparison and in the `String.Format` argument of each guard, so the check and the message stay consistent. I am not introducing a local constant or helper for this one check. The rest of the codebase references the enum members directly, and a mechanical rename keeps the change easy to review.

The early returns are unchanged, so a missing property still yields empty or the result collection and never hits the type check. The handling of empty `ElementPropertyReferences` is also untouched, including the comment about extends relationships that yields "Extension". One visible difference is the exception text: because `{1}` formats the enum value, it will now print the new member name. Anything that matches on that message text would need a look.

Other uses of the old names in this project probably still exist outside these four methods, and I still need to sweep for them so the whole assembly compiles against the renamed enum. A test should create a property whose type is `PTT_XHTMLPROPERTY` and check that each helper gets past the guard. A second case should use a non-XHTML type, such as a string property, and check that the helpers throw with a message naming the expected kind. A null-property lookup should still return empty without throwing.